Our tests start activities straight through the executor, so they never see the screens the shell builds for them. Screen-level faults get through untested: the visual inspection's Finish does nothing, and a finished standard adjustment writes no record and leaves its screen open. Tests should drive screens as users do.

The test Program helper can connect, start an activity from its menu item through Executor.ActivateActivityAsync, and cancel, but nothing creates the view model. In the shell that probably happens when the executor's CurrentActivity changes, and the view model is found by name: the activity's full type name plus "ViewModel", kept once per activity. So I'll copy that path. I'll subscribe to Executor.PropertyChanged, react only to CurrentActivity, skip null and activities already seen, and build the view model with Core.RetrieveInstance, passing the activity under the "activity" parameter. The results go into a dictionary keyed by the activity, which tests index after StartAsync. The handler has to be attached before the activity starts, or its screen is never made.

Driving screens exposes two bugs. The visual inspection view model switches on ChecklistActivityState.Active, but the case it needs is probably ReadyToFinish. The standard adjustment writes its record and completes only on Error, so Finished has to do the same. Tests should pin both down: Proceed finishes the inspection with Passed and writes its record, and for the adjustment the record appears and CurrentActivity moves away from it.